The rendering code is full of needless noise: explicit casts like (Texture) on values passed to effect parameters, numeric casts on values that are already the right type, and throwaway local copies of arguments. This clutter makes the draw routines harder to read and maintain. Clean it up without changing anything that is drawn.

In DrawOnAvatarN, bonePos is set to Matrix.Identity and then immediately overwritten with offset. It exists only to be multiplied into the World matrix. I can use offset directly in Matrix.CreateScale(scale) * offset * bonesWorldSpace[bone], which gives the same product. The Texture parameter also gets a (Texture) cast on weaponTextures[1], while the NormalMap line right above it passes weaponTexturesN[0] uncast. That suggests the cast is redundant, because EffectParameter.SetValue has a Texture overload and a texture subclass converts to it implicitly. I drop that cast and leave the per-frame parameter values unchanged.

The same pattern appears in the other draw code, so I'm cleaning it consistently there too. That covers the (Texture) casts on cloudTex, texRunes, texRunesN and weaponTexturesN, and the (float) or (double) wrappers inside Math.Sin and Math.Cos calls. For the numeric casts I still need to check each variable's declared type. If a cast actually narrows a value, removing it could change which overload is picked or the precision. A test would render a frame before and after the cleanup and confirm the output is identical.